In the promote screen's share handlers, each path that shares the captured picture first stores the Base64-encoded PNG in a one-use local before passing it to SDKInteractionManager.share. This noise should go, so both handlers read as a single call, matching the tidying going on across the Promote code. Behaviour must stay the same.

Today both share handlers return early on their guard condition. Otherwise they encode ShareTexture to PNG, convert it to Base64 into a local `_texture`, and call SDKInteractionManager.share. The first argument is "1" in the first handler and "0" in WeChatEvent, and two empty strings follow. The local is used once and carries no meaning beyond what the expression already says. I want to inline it so each handler ends in one call. The same single-use-temporary cleanup is happening in the Promote message dispatch and in the avatar load.

Inlining keeps the order of work the same. The encoding still runs after the early-return guard and before share is called, so a missing texture behaves as it did before. The channel strings and the empty arguments stay unchanged. Nothing else has to move. A check should confirm that each handler still sends its own channel value and the Base64 PNG of ShareTexture, and that it makes no call when the guard returns.